The test for adding a set of batch process exceptions as all-or-nothing starts from an empty table and builds its set from the exception code's child collection. So it cannot show how a free-standing set behaves once rows for the same process already exist. I want it to cover that: a failed add leaves existing rows untouched, and a successful add stores exactly the new items.

Today AddingASetOfBatchProcessExceptionsIsAllOrNothing casts code.UserExceptionCodes to BatchProcessExceptionCollection and adds two children. With nothing stored beforehand, the counts of 0 after the failed add and 2 after the successful one only say that nothing leaked. A collection obtained straight from ServerApplication.NewComponent<IBatchProcessExceptionCollection>() has no key, parent link or ID column assigned. Before NewChild is changed, its EnsureLoaded would probably build a load with no filter terms and pull in every stored row. Those rows would then travel with the set into AddBatchProcessExceptions. NewChild is now meant to mark such a collection loaded and hold only the items made through it, so the test should exercise that path.

I will first store one row for process 60 with the Bpe helper, then build the set from a fresh unfiltered collection. When second has no UserExceptionCode, the add must report 7060002 and the count for process 60 must stay at 1, so the pre-existing row is neither dropped nor duplicated. After code is assigned, the add succeeds and the count must be exactly 3: the stored row plus the two new ones. That pins both the all-or-nothing rule and the promise that an unfiltered collection loads nothing.